The configuration wrapper's property setters and ModuleID setter cast values to the type they already have. The same pattern appears in the listener notification loops and the immutable-wrapper factory. These redundant casts add noise and hide the real typing. Clean them up so the code reads plainly, with behaviour unchanged.

Today the setters for the wrapped configuration and the configuration provider cast `value` to `ISpcfConfiguration` and `ISpcfConfigurationProvider`. The ModuleID setter casts `value` to string before handing it to `mConfiguration.ModuleID`. Each cast targets the type the value already has, probably the declared property type, so it does nothing at runtime and only implies that the value might be something looser. The same thing happens where listeners are copied from `ISpcfIterator<ISpcfConfigurationChangeListener>`: `Next()` already yields that interface. It also happens where `this` is cast to `ISpcfConfiguration` before being wrapped in `SpcfImmutableConfigurationWrapper`.

I'm removing the casts instead of introducing typed locals or helpers, because nothing needs converting. Assignment compiles directly, and behaviour, including the null checks and the snapshot-then-notify ordering, stays the same. I should confirm each property's declared type matches its backing field, so that no cast was hiding an implicit conversion. Existing tests on ModuleID delegation and listener notification should keep passing as they are.